Each time ClickCommand is set again on a control, every mouse press and release on it runs the command one more time. This makes buttons fire twice or more after rebinding. Each press and release should fire exactly once, however often the command is set.

Right now ClickCommandChanged casts the dependency object to clickControl. When the cast succeeds, it subscribes HandlePreviewMouseLeftButtonDown to MouseLeftButtonDown and HandlePreviewMouseLeftButtonUp to MouseLeftButtonUp. Nothing ever unsubscribes them, so every change of the property stacks another copy of each handler on the same control. A second assignment means two invocations per click. Rebinding through a DataContext change could probably cause the same.

The fix is to unsubscribe both handlers just before subscribing them again. Unsubscribing a handler that is not attached is a harmless no-op, so the first assignment still works. I prefer this to tracking attachment state in a separate attached property, because the handlers are static methods and removal by delegate equality is reliable. Setting the command to null still leaves one set of handlers attached. The handlers probably have to cope with a null command, which still needs a look. I should also fix the doc comment, which currently describes the duplication. A test should set ClickCommand twice, raise one press and release, and check that the command runs once.